The test fixture that builds a one-topic exam package gets its run model by asking the application API to create a new project document and save it. This ties every test that uses the fixture to document creation and saving. The fixture should simply produce a minimal, empty version-2022 model file that the add-in can open, with no API involvement.

Right now Package(timer) creates a temp folder, builds the model with new Application().NewProjectDocument("").SaveAs(model), and then creates the package and adds the topic with RunRvtPath pointing at that file. The topic only needs a model file on disk in the expected format, so going through the API to make one is more than the fixture needs. It also means the fixture depends on NewProjectDocument and SaveAs behaving well, when those are not what these tests check. I'll write the file directly as an empty model element, version="2022", which matches the 2022 passed to TeaApplication.NewProject. The NewExam tool is changing in the same way: it writes its model file directly too, but with one level in it. An empty model is enough here because the tests only open, time and save the exam. The format still needs a check to confirm that an empty model element is read without errors.

I'll also note next to Edu.Dispose() in the timer test why it is called: the add-in holds the package open, so the package has to be released before Saved reads the timer back. The tests should still show that the package opens from this file and that the saved Timer comes back as "00:10:00".